The cancel tests share a station and main window with the trend tests and the other station tests. Because of this, a cancel can disturb or be disturbed by other station jobs. The cancels should run on a station and window of their own so these tests stay isolated and reliable.

Right now TrendAndCancelTests sits in the "Station" collection. That means the trend test and the cancel theories share one StationFixture, and through it the main window, with every other class in that collection. A cancel leaves the station mid-job. That state, or a window the trend test leaves behind, can leak into the next test. Within a collection xUnit runs tests one after another, but nothing resets the shared fixture between them.

I will split the class in two. TrendTests stays in "Station" and keeps m_Boxes and the trend test. The cancel theories move into a new CancelTests class. A new "Cancel" collection definition implements ICollectionFixture(Of StationFixture), so xUnit builds a separate StationFixture for it. CancelTests gets a constructor that takes that fixture and stores it in m_Station.

I am not moving the cancels into a separate fixture type. A separate collection reuses StationFixture unchanged and isolates the cancels by collection boundary alone. Separate collections may run in parallel, so two StationFixture instances could exist at once. I still need to check that the fixture can handle that. I also need to check whether the cancel theories use m_Boxes, since it stays behind in TrendTests.